Several PlayMaker action scripts use local variable names that mislead the reader. A loop variable over grid children is called `result`. A show/hide flag is called `go`, which reads like a GameObject. The locals should be renamed to say what they hold, with no change in behavior.

In this file the cleanup loop walks the children of `gridTransform` and destroys each child's gameObject, but the loop variable is `result`, which suggests a computed outcome rather than an existing tile. Further down, the `bool go = value != 0` flag decides whether `fsmGo.Value` is set active, and next to `fsmGo` the name `go` looks like another GameObject reference. I am renaming them to `child` and `show`. Sibling files in the same namespace have the same problem (`activeZones`, `fsm` for a `ModuleData`, `hull` for storage, `ownerTransform` for a GameObject), so I am fixing those in the same pass with consistent names.

This is a pure rename. The conditions, the deferred-destroy behavior and the SetActive guard all stay as they are. I will check that no new name shadows an existing field or parameter in scope, and that the project compiles. No new test is needed beyond confirming the tile grid and the value rows behave as before.